The bet board class in the Sicbo game has several names that make the code harder to read than it should be. The method that turns bet buttons on and off is named as if it only disables them, yet passing true makes the buttons clickable, so every call site reads backwards. The bet-gathering loop uses single-letter names for the bet amount and a cached length, and the any-two lookup takes a two-digit string parameter called "i". I want these renamed so the intent is obvious, with no change in behaviour.

Right now the private helper that walks every object tagged "BetButton" and sets its clickable state is called DisableBetButton, and its doc comment says it turns the clickable state on or off. The round-start path calls it with true and NoMoreBet calls it with false, so a reader sees "disable(true)" where buttons actually become usable. Renaming it EnableBetButton makes the boolean read naturally. The method is private and, as far as I expect, only called from those two places in this class, but I'll search the project to be sure nothing else refers to it by name, for instance through SendMessage or Invoke strings.

In the bet-data builder, `c` holds the value from GetCurrentBet and `l` caches buttons.Length. I'll call the first `bet` and drop `l`, using buttons.Length directly in the loop condition. The array is a local that doesn't change inside the loop, so the iteration count stays the same. The strings appended to betdata[0] and betdata[1] stay identical, including the underscore separators.

GetAnyTwo takes a string named `i` while its inner loop uses `j`, which invites confusion. Renaming it `digits` and updating the summary to match keeps the parsing of characters 0 and 1 unchanged. The order-sensitive comparison also stays as it is, so "12" and "21" still differ. Though it's public, a parameter rename won't break callers unless some caller uses a named argument, which I'll check. A test should confirm that button enablement after starting a round and after NoMoreBet is the same as before, and that the serialized bet strings are unchanged.